Opening a second voltage, step or similar common form makes the earlier one edit the newer form's text and combo boxes, because those controls are shared across instances. Refreshing a form repeatedly also makes each Leave handler run extra times. Each form instance should own its controls, and refreshing should not stack handlers.

Today VoltageCommonForm's textBox2 to textBox9 and both combo boxes are static. InitializeComponent reassigns them every time an instance is built, so every instance ends up touching the controls of the most recent one. RefreshCurrentActiveForm also calls DataInit on every call, and DataInit adds another Leave handler to each control. A second refresh therefore makes each handler fire twice. StepCommonForm and the other common form have the same pattern.

I am making the fields instance fields in the designer parts. Code that reaches them through the type then stops compiling and needs to go through the form instance instead. I still have to find those callers. I am guarding DataInit with isFormLoaded so that only the first refresh adds the handlers. The flag is still set after the controls are filled, so filling them cannot trigger the Leave logic. One alternative is to unsubscribe the handlers before adding them again, but the flag already exists, so the guard is simpler. In the third form, DataInit moves out of the refresh, and the binding probably happens once at construction. Tests should check that two instances keep separate controls, and that a Leave event after two refreshes runs its handler once.